The dynamic grid component breaks in a few everyday situations. If a caller resets, re-initialises or refreshes the grid before a content provider has been assigned, it throws instead of doing nothing. If the provider returns no object for some index, the grid still tries to parent and track it. Refreshing also keeps cells built for the old row kinds, so rows whose type changed show stale layouts. The grid should tolerate a missing provider, skip indices with no object, and rebuild cells cleanly on refresh.

Today ResetContentProvider, ClearAndInitFromIndex and ReInitAllShowedItems all call provider.GetContentCount() straight away. If they run before a provider is set, for example from setup code or a UI event that fires early, they fail with a null reference. Refresh has the same problem. It also only recounts, calls StartAtLine(0) and ShowLines(true). ShowLines fetches only indices not already in showed, so the cells that are already there stay. They are re-filled, but each keeps the GameObject and the showedType entry it was built with. When a row's item type changes, the old prefab kind survives.

I'll put an early return on a null provider in each public entry point that touches it. With nothing to build, doing nothing is the honest result, and throwing later is worse. Refresh becomes ClearAndInitFromIndex(0). That path calls ReleaseAll first, so every cell is returned and fetched again with its current type. It also gets the null guard for free instead of needing its own copy. A lighter refresh that compares showedType per index and swaps only the mismatched cells is possible. But ReleaseAll already exists and a full rebuild is simpler and correct. The cost is re-fetching cells that did not change.

In ShowLines, a null from provider.FetchGameObject now means "no cell here". That index is skipped, so it never reaches NGUITools.AddGO2Parent, showed or showedType. The next ShowLines pass will try to fetch it again, which is probably fine. Tests should cover three things. Each public method with no provider is a no-op. Refresh after a type change yields cells of the new type. A provider returning null for one index leaves a gap without exceptions and without entries in showed.